The authorization code in SolviTec.AAA gives compiler warnings for locals that are assigned and never read. The methods that authenticate and deauthenticate stations, users and modules store the return value of each stored-procedure call in a variable such as retVal or ret1, and nothing reads it. Some methods also copy the credentials or stnACTlogID into locals they never use. The same pattern shows up in the file I/O, inventory (Popis) and barcode cross-reference code. We want these warnings gone so that real warnings stand out, with no change to behaviour or to the database calls that are made.

Every stored-procedure wrapper in this class follows one pattern. A set of ObjectParameter output parameters is built, the SELVAROEntities function import (AuthStanicu, DeauthStanicu, ZavediNovuStanicu, AuthUser, DeauthUser, AuthModul, DeauthModul) is called, and the result is read from the output parameters' Value, checked against DBNull. The return value of the call is stored in retVal or ret1 each time and never looked at again. That is dead code, and it is behind the "assigned but never used" warnings.

There are other dead locals as well. TryAuthModule and TryDeAuthModule both copy Authorization.credentials into tempCreds, yet each goes on to test and use Authorization.credentials directly. The user-deauth method reads AppCredentials.stnACTlogID into a local stnACTlogID but then passes AppCredentials.stnACTlogID straight to DeauthUser. That block also opens with a stray blank line.

The fix is to leave each call as a bare statement and drop its assignment. I thought about taking the other direction and actually using the return values, for example checking the affected-row count. The current logic, though, decides success only from the output parameters. Adding a return-value check would change what counts as success, and it is unclear what these procedures return. Removing the assignment keeps the calls and their side effects exactly as they are. I also thought about suppressing the warning with a pragma, but that only hides the problem.

One detail needs care. Deleting the local stnACTlogID in the deauth block must not break any later reference to that name. The call already uses AppCredentials.stnACTlogID, so as far as I can tell nothing reads the local. The compiler will confirm this, because a leftover reference would fail to build. The same goes for tempCreds: the module methods only reference Authorization.credentials. The int typed retVal in ZavediNovuStanicu and the var typed ones in the other methods are all cases of the same thing.

I will make the matching cleanup in the other areas. In the file I/O code, an unused AppCredentials local copied from Authorization.credentials goes. In the inventory code, two single-use aliases are inlined. One is cp, which becomes _currentPopis.popis. The other is popstnID, which becomes sta.stnID.Value. That second one still throws InvalidOperationException when stnID is null, which the existing comment documents, so nothing changes there. In the barcode cross-reference code, int? artID is declared and initialised in one statement, and the unused bool k captured from aer.WaitOne() is dropped while the WaitOne call itself stays. The wait still blocks as before.

No behaviour changes, so there is no new logic to test. The main check is that the project builds without these warnings. Existing tests, or a manual pass over login, logout, station registration and module auth and deauth, should show the same outcomes from the output parameters. Each stored procedure should still run exactly once per call. A test could assert that, and that Authorization.credentials.stmodLogID is still set on AuthModul and cleared on a successful DeauthModul.